The page feed bulk-edit logic reaches the deleted-record mode (IgnoreDeleted / OnlyDeleted) through the base class rather than by its plain type name. Other bulk-edit code uses the plain name, and this file should do the same so the bulk-edit classes read and build consistently.

Right now CreateValueCheckerIgnoreDeleted and CreateValueCheckerOnlyDeleted build a PageFeedValueChecker from base.TargetRecord.IgnoreDeleted and base.TargetRecord.OnlyDeleted. The value checker code already compares targetRecord == TargetRecord.OnlyDeleted without any qualifier, so TargetRecord works as a type found by simple name. Writing base. in front makes it look like an inherited member of the bulk-edit base class. If the enum is probably not a member there, or stops being one during the shape cleanup, this file breaks while the checker still compiles. The plain name TargetRecord resolves by normal lookup whether the enum is nested in a base type or declared at namespace level, so it is the more robust choice than keeping the base. qualifier.

The AccountShared and PageFeedAssociations data logic need the same edit, and the ComponentShape member renames in the checker go with it. Other bulk-edit logic probably still uses base.TargetRecord and needs a search. A test should confirm that the project builds. It should also check that each factory method still passes its matching mode: IgnoreDeleted skips deleted rows and OnlyDeleted targets them.